Reading typed values from PDF dictionaries, such as page Rotate or a form's Width and Height, goes through helper methods with misleading names that say nothing about what they return. Callers should read as plain integer or number lookups with a default, so the code is understandable and maintainable.

Right now the page-setup code reads Rotate with `CloneConnection( PdfNames.Rotate, 0 )`. The Width and Height getters read from `contentStreamContainer` with `ShowProject( ..., 0.0 )`. The comment on Width says it returns 0 when no Width is stored. So these calls are typed "get entry or default" lookups: one returns an integer, the other a double. Their names suggest something else entirely. That is the whole problem. Behaviour is fine, but anyone reading the rotate switch or the size properties has to look up the helper to learn what it does.

I'm renaming to `GetIntegerOrDefault` and `GetNumberOrDefault` rather than adding wrappers beside the old names. Wrappers would leave two names for one operation. The rename has to reach every caller. That includes pattern XStep/YStep and PatternType/PaintType, the image Width/Height/BitsPerComponent getters, and the page-count reads in the parser. Other opaque names in related files get the same treatment, so I'll sweep them together. Tests should confirm that a missing key still gives the default, 0 or 0.0. They should also confirm that Rotate values still pick the same switch branch.